Several UI test classes each carry their own private copy of the reflection helper that fires OnMouseDown, OnMouseMove and OnMouseUp on a control. These copies differ only in signature. I want one shared helper that all of them use, so that mouse simulation lives in a single place and cannot drift between test classes.

In this test class, Drag feeds a sequence of Points to a private Mouse(Control, string, Point). That helper looks up the protected OnMouse+what method by reflection and invokes it with a left-button MouseEventArgs. WidgetHandleTests has a nearly identical private copy that takes float x and y and casts them to int. WidgetTimeBarTests already has a Mouse(Control, string, float, float) that routes through its Call helper. The duplication exists only because that one is private. I'll make it internal static and delete the other two copies. I won't move it into a new shared utility class, because the existing helper already does exactly this job. Once the copies are gone, System.Reflection is no longer used here, so its using can go.

Drag will pass points[i].X and points[i].Y explicitly. Point coordinates are ints, so widening to float and casting back inside the helper gives the same values. Behaviour doesn't change: Down on the first point, Move for each later point, Up on the last. In WidgetHandleTests, every call gets the WidgetTimeBarTests. prefix. Its System.Reflection using probably needs to stay, since it still invokes miRotate_Click with BindingFlags. The existing tests passing unchanged is the check here.